The CS sub-group shift-back call passes a bare 5 as its day limit, with nothing saying what the number means. The project is replacing such magic numbers with named values. This limit should read as intent and live in one place, so a reader or a later adjustment does not have to guess.

In the CS branch, every produced part goes through PlanDays_ComputeAndChangePreviousDayShift. That call gets the part's AllocatedDay and Shift by reference, along with the shift plan, working hours, working-days cache and a literal 5. From the call alone, the 5 is probably the furthest back in days the search may go, but that is inferred and not stated. The same cleanup elsewhere turns 7, 0.1M, 100 and the CSV field counts into named constants. I want this limit handled the same way, with a name like PREVSHIFT_MAXDAYS on the class.

The value has to stay 5 so behaviour does not change. That includes which day and shift a CS part ends up on, and that ShiftChildPartsAllocationDay still moves children to the parent's new day. If other callers of this method also pass 5, they probably should share the constant, and that still needs a look. A test should pin a CS part whose nearest earlier valid shift sits at the edge of the allowed range and check that the result is unchanged.